When the app runs on Mono, the Setup, Cb and Print panels in the printer window flicker when the pointer hovers over them. Their hover highlight turns on, then off, over and over while the mouse sits still on a panel. On Windows the highlight simply stays on. The hover effect should behave the same under Mono: on while the pointer is over the panel, off once it actually leaves.

Each of pnlSetup, pnlCb and pnlPrint has a MouseLeave handler that resets the panel. It sets BackColor to 253,253,253, sets BorderStyle to None and greys the label text, and the matching enter or hover handler probably sets a border again. On Mono, changing a panel's BorderStyle recreates its native window. That recreation fires a MouseLeave even though the pointer never moved. My handler then flips the border back, which recreates the window again, and the loop produces the flicker.

I don't want to track state flags or suppress events around the border change, and I don't want to stop changing the border, because the look should stay identical on Windows. The simplest test is whether the leave is real. I check Control.MousePosition, converted with PointToClient, against the panel's ClientRectangle, and return early if the pointer is still inside. On Windows a genuine leave means the pointer is outside, so that path behaves as before.

There is one edge case. If the pointer moves onto a child label inside the panel, .NET raises a leave for the panel, and this check will now keep the highlight on. That is arguably better. A test on Mono should confirm that holding the pointer still over each panel keeps one steady highlight, and that moving it out clears the highlight.